Two of the recurrence pattern forms each carry their own private copy of the same helpers for building an auto-sized label and a non-wrapping row of controls. These copies can drift apart. The pattern controls should share one definition, so their rows look and behave the same.

This form and a sibling pattern form each define a private static CreateLabel and CreateRow. The two versions match exactly. CreateLabel builds an AutoSize label with a Margin of (0, 3, 4, 0). CreateRow builds an AutoSize FlowLayoutPanel that uses GrowAndShrink and WrapContents false, has a bottom margin of 6, and takes its child controls through params. Both forms probably derive from a common pattern-control base class, and that class already holds shared behaviour like Dispose. So the natural home for these helpers is the base class as protected static members, rather than a separate utility class. I delete the local copies from both forms and add a using for System.Windows.Forms in the base file.

The forms' call sites keep the same names and signatures, so they should still compile and resolve to the inherited helpers. I should check that every caller really does inherit from that base. A layout test, or a look at the form before and after, should confirm that label margins, row spacing and the no-wrap setting are unchanged.